When an Admin schedules a connection while it is paused and later resumes it, for example after an edit, the connection never communicates with the host. Only an error saying the timer object is undefined is logged. Resuming should start scheduled communication normally.

When ResetConnectionTimer finds no timer object, it now only logs "Failed to reset connection timer; timer object is undefined" and returns. A connection that was paused when it was scheduled probably never had its timer created. So when the Admin resumes it, the reset has nothing to act on, and the connection stays silent for good. Rather than treat a missing timer as an error, I'll have that branch call SetConnectionTimer, which builds the timer the connection should have had. The other path would be forcing every schedule or pause path to always create a timer. That is more invasive, and I'd still need to check how the stop path behaves when no timer exists.

The test should pin down the real sequence. It starts a host that asks for a retry in 5 minutes and builds a ConnectionItem with ScheduleMinutes of 1 and IsActive set. It then calls StopConnectionTimer(false) followed by ResetConnectionTimer. Finally it waits up to 120 seconds for the "host has requested retry in 5 minutes" log entry under the name "resumed", which proves the host was actually contacted after resuming.